Choosing the remote GPU engine fails at once today. The runner's RunAsync only throws "issue 5: remote GPU" as not implemented, so a project cannot be sent to a job server and solved on one of its agents. Users who have a server address and key should be able to run a simulation remotely and get back the same port results the local openEMS runner gives. Along the way they should see the phase (preparing, uploading, queued, running, downloading, done), the agent's log lines and its load. Cancelling should stop the job on the server too.

RemoteGpuRunner already holds the server address and key, and it has the method RunAsync with the same signature the local runner uses. RunAsync throws NotImplementedException, though. So the UI can offer the remote engine, but every run with it fails. The parts it needs seem to exist already. RemoteGpuApi handles the HTTP calls, RemoteGpuFiles packs the input and unpacks the result, and OpenEmsInput writes the model and reads the port back. What is missing is the flow that joins these together.

I want the local input writer to stay the single source of truth. I let OpenEmsInput.Write produce the XML in the run directory, and then load that file only to fill in RemoteJobSpec.CellCount. I take the product, over each grid axis under RectilinearGrid, of the number of lines minus one. That gives the server a size figure without a second meshing path. PackInput then bundles the directory and the spec into Input.h5. The result comes back as Result.h5 and is unpacked into the same dir. This way OpenEmsInput.ReadPort reads it exactly as it would after a local run, and the caller cannot tell the difference apart from Engine.

The sequence runs: create the job, upload, submit, then poll StatusAsync once a second until the status is "done". I would rather poll than stream, because the API already gives back an incremental log with a LogNext offset. The agent sends whole lines ending in newlines, so I split on '\n' and drop the last element, which is empty. One more Follow after the loop picks up the final lines. If the status is "failed" or "cancelled", I throw RemoteGpuException with the server's message, or a generic "The job failed." or "The job cancelled." when that message is empty. I report the phase only when it changes between Queued and Running, and the load only when it differs from the last value. Otherwise the UI would get a flood of identical updates every second.

Edge cases come next. A "done" job with no ResultSize is an error. A result larger than MaxResultBytes is refused before the download, and UnpackResult gets the same bound. If the far field fails on the agent, that is not fatal. The port data is still good, so I only log "Far field not computed: …". For cancellation, I catch OperationCanceledException, but only when ct is the cause. Then I tell the server to cancel with CancellationToken.None, because the token that fired would abort the cancel request itself. I swallow HTTP and remote errors there so the original cancellation still propagates.

Alongside this, the agent's nf2ff step should find the near-field files through OpenEmsInput.NearField and not a hard-coded "*_E_*.h5" glob, so that it picks the same dump names the input writer produces. The nf2ff.xml is written with File.WriteAllText of xml.ToString() and no longer with XDocument.Save. That probably avoids the XML declaration or encoding header that Save adds, though I should confirm nf2ff is happy either way.

The tests should start a real JobServer on a free loopback port, with one RemoteGpuAgent, and run a small coarse patch. They should pin these down: 21 Zin points, S11 within a sane range, the phases reported in order, log lines coming through, and the agent reporting the job as done. A cancel test should also show the agent ending the job as cancelled, and a wrong key should fail cleanly.